The booking calendar view model is hard to read and risky to maintain. The 337-unit calendar grid width is typed out as a bare number in several places. Many local names say the opposite of what they hold. One comment even warns that "oldStart" actually holds the end date. End-date hour text is stored in a variable called "startHour", and bookings are looped over as "note" or "r". I want the grid width kept in a single named place and the variables renamed to match their contents, with no change to how the calendar behaves.

Today the booking view model uses the literal 337 in three places. The week-cell span divides 337.0 by 7 or 5 columns, GetCalendarColumns returns 337, and GetDayItem sets totalCellSpan to 337. If the grid width ever changes, all three must be found and kept in step by hand. The comments already explain the numbers: Week gives 48 units per day and Weekdays gives 67. I will leave those comments as they are because the arithmetic does not change. I plan to move the width into one shared constant that the booking code already has a natural home for, and reference it in all three places. GetDayItem assigns it to a `const int`, so the shared value has to be a compile-time constant and not a readonly field. In the week span I will keep the cast to double before dividing and then truncate. That matches the existing 337.0 / cols, so the results stay 48 and 67.

One literal I will not touch in this pass is the 336 passed to GetStartingColumn. It is probably "width minus one", but I can't confirm that without reading the helper. Still, it needs a look, and if it is derived from the width it should come from the same constant later.

The naming problems are the larger source of confusion. In the SelectedBookingDate branch, oldStart is read from EndDate and oldEnd from StartDate, and a comment apologises for the swap. I will give each variable the name of the field it reads from and flip the subtraction to match. End day minus start day, together with the end time being exactly 00:00, is the same expression as before. So full-day picks carried to a new date still expand to the date and the following midnight. I won't change this condition's behaviour here, only its spelling.

The other renames are the same kind of fix. In the end-date setter the hour string is called startHour, and in both setters the minute string is called minuteHour. The end-date comparison stores EndDate in startValue. The resource loop names each Resource "name", and the reserve loop names each ResourceTime "note". GetDayItem and GetWeekDayItem take a ResourceTime parameter called "r". HighlightSelectedDay holds the existing ReservedDates list in "newReserve", but it is the old list being edited. Each of these becomes the name of what it actually holds. The renames are local or parameter names inside private methods, so callers outside the class are not affected. Renaming the "r" parameters needs care because lambdas or other locals in those methods must not already use "reserve". I'll let the compiler confirm that.

Sibling view models have the same habit: "a" for the campaign-transfer answer, "test" for the mediator arguments, "inUse" for a value that actually means not in use. I'll clean those up in the same sweep so the naming convention stays consistent. In one of them I'll also drop a redundant cast on App.Cache and a self-assignment of CallRequestDateTime, neither of which changes anything.

Since the intent is zero behaviour change, tests should pin the current outputs. GetCalendarColumns should still return 337. The week cell span should be 48 for Week and 67 for Weekdays. A previous full-day selection ending at 00:00 the next day should expand to a full day on a newly selected date, and a partial-day selection should not. Day items with many overlaps should keep their existing cell spans, for example 112 units each for six overlaps as the comment states.